The generated entity classes call their schema's helper classes through a hard-coded namespace prefix. Examples are `Ifc4x3Add2.ImportExtensions`, `Ifc4x3Add2.ImportDeepComparison`, `Ifc4x3Add2.SharedDeepComparison` and, in the IFC4 output, `NotIfc.Ifc4.ImportExtensions`. This ties the generated source to one namespace name and makes it hard to read. It also does not match calls such as `SharedExtensions.IfcIdCopy`, which are already written without a prefix. The generated code should refer to these helpers by their simple names and resolve them from the namespace it sits in. Copying, hashing and deep equality must behave exactly as before.

In `IfcPcurve`, `AddCopyTo` remaps `BasisSurface` and `ReferenceCurve` through `Ifc4x3Add2.ImportExtensions.IfcIdCopy`. The content hash feeds both attributes to `Ifc4x3Add2.ImportDeepComparison.AddDeepHash`, then adds the add-on set through `Ifc4x3Add2.SharedDeepComparison.DeepHashExpressSet`. `DeepEquals` follows the same order with the matching `DeepEquals` and `DeepEqualsExpressSet` calls. In the same method, `SharedExtensions.IfcIdCopy` is called with no prefix at all. So the qualification is inconsistent, and the generator template probably writes out the full schema namespace without need. The IFC4 and pavement-type output has the same pattern, which points to the emitting code and not to any one entity.

The cause is that the generator writes the schema namespace into every helper call. This class probably sits inside that same namespace already, so the prefix adds nothing. It only breaks if the schema is generated under a different namespace name. I want the template to emit bare `ImportExtensions`, `ImportDeepComparison` and `SharedDeepComparison`, and let C# name lookup find the helpers in the enclosing namespace.

I could instead keep full qualification but make the prefix a template parameter. That keeps the noise and still gives two sources of truth for the namespace. Using `global::` aliases would be even heavier. Dropping the prefix matches how `SharedExtensions` is already referenced, and it makes each class independent of its namespace's spelling.

The main risk is ambiguity or silent rebinding. If a `using` directive in the generated file brings in another namespace with a class of the same name, the simple name could become ambiguous, or resolve to a different schema's helpers. Before regenerating, I need to check the usings and the namespace each output file declares. The order of the hash calls must not change, because the add-on set is hashed last and has to stay in step with the final check in `DeepEquals`.

Other generated files change the same way, including the pavement type and the IFC4 fire suppression terminal type, in both `AddCopyTo` and `SpawnDeepCopyTo`. In another template, the add-on call passes a named argument, `included: true`, to `DeepHashExpressSet` and `DeepEqualsExpressSet`. I will rename that to `callAsAddOn: true` to match the parameter name used elsewhere. It is worth checking whether any other emitter still uses the old name.

For tests, every schema's generated output has to compile. For `IfcPcurve` and a type entity with collections, I want to pin down three things: the hash is unchanged, `DeepEquals` still compares across databases with different ids, and `AddCopyTo` rebuilds an equal entity in the target database.